The transfer tests only drive the all-branches hub form (FrmTraspasosTodoTipoSuc). The hub a regular user reaches through the "Traspasos sucursal" menu entry, which is limited to that user's own branches, has no test. A request could fail to be accepted or sent from that screen and nothing would catch it. I want an end-to-end test that opens this per-user hub from the main MDI menu, finds a pending request, accepts it and sends it. It should then confirm that the movement is marked as sent and that stock at the origin branch drops by the requested quantity.

The helper `Fila` takes a `FrmTraspasosTodoTipoSuc`. It clicks a tab, clicks "cmdRefrescar", then walks a grid to find the row whose column matches a movement. None of that depends on the concrete hub type: `Clic` works by control name and the grid is passed in. Widening the parameter to `Form` lets the same helper drive `FrmTraspasos`, and I don't need a near-duplicate for the second hub. Making it generic over a specific form type is possible, but it gains nothing here.

The new test creates a request with the existing `Solicitud` helper for 2 units of "200001" and records the current stock at "01". It opens the screen the way a user would, through `MnuTraspasosSucursal.PerformClick()` on `MdiPrincipal`, and takes the default `FrmTraspasos` instance. The consulting filter matters: this hub is scoped to the user's branches, so I set `CboSucursalOriConsultaE` to "MTY" before refreshing. I do that after first clicking the sent tab, because the combo probably only holds meaningful values once that tab has been shown. Otherwise the row may not appear. The grid and column names ("GridEnviados", "ColEMovimiento") differ from the other hub, so I need to confirm them on the form.

Accepting and sending each pop a confirmation dialog. I reuse `Pantalla` with a `Listo` handler that clicks "CmdAceptar", run it around "btnAceptarSol" and then "btnEnviar". The test should pin that the status becomes "ENVIADO" and that stock drops by exactly 2. Finally I close the form so the shared default instance doesn't leak into other tests.